VIP monthly subscription dialog still closes itself and the base dialog through the old Copper ViewID identifiers and still imports Unity Purchasing, which it does not use. The project is moving view identifiers to the game's own generated view enum. This dialog should follow, so the Copper-side ID list can stop carrying game-specific views and the file loses the unused dependency.

Right now VIPMonthlySubscription refers to its own view and to the base dialog through Copper.Module.ViewManagerSystem.ViewID.VipMonthlySubscriptionView and ViewID.BaseDialogView. CloseDialog removes the subscription view, and ConfirmPurchase calls CloseDialog, then removes BaseDialogView, then invokes the dialog's acceptButtonCallback if there is one. Other views are being switched to Evrivik.RCTM.GeneratedEnums.ViewEnum, so this one should be too. I keep the same member names, VipMonthlySubscriptionView and BaseDialogView, and assume the generated enum has them with the same values. That needs a check, or RemoveView will target the wrong view. The file also has a using for UnityEngine.Purchasing, but nothing in it seems to use that, so I drop it.

I write the fully qualified enum name, the way the neighbouring files do, instead of adding a using directive. That avoids confusing it with the Copper ViewID while both still exist. The order in ConfirmPurchase stays as it is, and so does the null check on dialog and its callback. It should be tested by opening the subscription dialog, then confirming and closing it. Both views should go away, and the accept callback should still fire when a GameDialog was passed in.